The behaviour-tree actions use status names that don't match each other. Some use Success, Failure or Error on CompStatus, others Suc, Fail, Action or Complete, and results come back as TaskOver, Process, End or Error. That no longer fits a single shared set of status values. Every action, including the move-to-target step, should report through the one unified CompStatus and BehaviorStatus vocabulary. The goal is that the tree builds and behaves the same everywhere.

Here is what this move-to-target action does today. OnStart sets context.status to CompStatus.Failure, which the comment says means "still running". It sets Success straight away when there is no preset or current target. It also sets Success when diff.magnitude is already within threshold. Otherwise it sets the source speed and lets a coroutine drive the move, and the coroutine sets Success after clearing the context. OnUpdate advances that process when flag is set. If MoveNext returns false it forces Success, so a dead coroutine never stalls the tree. It returns TaskOver on Success and Running otherwise.

I'm moving this file onto the unified names the other actions are switching to: COMPLETE for finished, and BehaviorStatus.Success in place of TaskOver. OnUpdate only compares against the finished value. So the starting value only has to be something other than COMPLETE, and I map the existing Failure to FAILURE as a direct rename. That keeps the control flow identical: every place that set Success now sets COMPLETE, and the return becomes COMPLETE ? Success : Running. Code that still reads the old CompStatus or BehaviorStatus names probably needs the same treatment, so I'll grep for the old member names across the project. A test should pin down three cases: a null target reports Success on the first update, a host already within threshold reports Success, and a moving host reports Running until the coroutine ends or MoveNext returns false, then reports Success.